Cells in the overtime-plus-medical-time mixed state do not cycle properly when clicked. In mixed mode an unedited overtime/medical cell jumps straight to Active instead of becoming its edited form. Edited overtime/medical cells match no case in any mode, so they always fall back to Active rather than stepping to a rest period like other edited mixed cells. In custom mode the edited medical-time cells also do not enter the cycle where other edited mixed cells do. Clicking these cells should follow the same cycle as their sibling states, so crew hours can be corrected predictably.

Each input mode has a switch on the current WorkAndRestHourState that picks newCellState, and a state matching no case falls back to Active. Per the existing comment, OverTimeMedicalTimeHourMixed and its violation variant are handled only in the custom-cycle mode, where a click turns them into EditedOverTimeMedicalTimeHourMixed or EditedViolationOverTimeMedicalTimeHourMixed depending on isError. In the other two modes the base states match nothing, and the two Edited forms match nothing in any mode, so all of them land on Active. The comment states this outright, and it is the behaviour I need to fix.

The cause is simply that these states were never added next to their siblings. The other Edited mixed states (EditedHourMixed, EditedMedicalTimeHourMixed, EditedViolationMedicalTimeHourMixed and so on) already go to RestPeriod in the first two switches. The custom switch lets RestPeriod, EditedHourMixed and EditedViolationHourMixed enter the cycle at the RestPeriod point. So the fix is to list the missing states in the existing case groups rather than invent new transitions.

In the first two switches I add EditedOverTimeMedicalTimeHourMixed and EditedViolationOverTimeMedicalTimeHourMixed to the groups that set RestPeriod. In the mixed switch I also add a case for OverTimeMedicalTimeHourMixed and ViolationOverTimeMedicalTimeHourMixed. It produces the matching Edited form, choosing the violation variant by isError, exactly as the custom switch does. I could instead route them through the neighbouring case that checks IsDrillTime and IsMedicalTime, but that would turn an overtime/medical cell into a drill state or a plain edited state and lose the overtime marker. Mirroring the custom mode keeps the two modes consistent.

In the custom switch I put EditedMedicalTimeHourMixed, EditedViolationMedicalTimeHourMixed and the two Edited overtime/medical states into the group with RestPeriod. The comment there says this entry point sends a leftover mixed cell straight to an Active-type state. That is probably what these cells already reached by fallback in the simple case, but the RestPeriod branch may depend on other flags, so the result can differ. I also rewrite the comment on the custom OverTimeMedicalTime case so it matches the new behaviour. The base state is handled in custom and mixed modes and falls back to Active only in the half-hour mode. Its Edited forms now enter the custom cycle at the RestPeriod point.

Edge cases: in the half-hour mode the unedited OverTimeMedicalTimeHourMixed still matches no case and still becomes Active. I leave that alone and keep the comment accurate about it. The violation variants must follow the same path as their non-violation pairs. On the unedited-to-Edited step, isError alone decides which Edited form results, regardless of which variant the cell started as. I still need to check that no other part of the project treats the Edited overtime/medical states specially, such as rendering or saving, in a way that assumes they never appear in mixed mode.

Tests should pin down each mode separately. In mixed mode, both unedited overtime/medical states go to the plain Edited form when isError is false and to the violation Edited form when it is true. In the first two switches, both Edited overtime/medical states go to RestPeriod. In custom mode, the four Edited medical and overtime/medical states give the same result as RestPeriod under the same flags. A regression case should confirm that the unedited overtime/medical state in the half-hour mode still becomes Active.